The recurrence pages (daily, weekly, monthly, yearly) place every label, box and checkbox at hard-coded pixel positions. With other fonts or DPI settings, text gets clipped or overlaps the next control. The pages should lay themselves out so that each line fits its content.

Right now the base class's Add helper sets a fixed Location and optional width on each control. It auto-sizes labels, radios and checkboxes, wires the change events, and calls BringToFront so an auto-sized radio does not cover the box after it. That workaround shows the problem: nothing stops an auto-sized control from growing into its neighbour. In the weekly page the checkboxes sit on a 100-pixel grid, with the day index reordered so Monday comes first. I'll replace Add with a Row helper that puts each line in a top-docked, auto-sized FlowLayoutPanel with wrapping off. Each row is brought to the front so that later rows dock below earlier ones. NumericUpDown gets a default width of 60, and combos get a width in Combo. The event wiring stays as it was.

There is one catch. Radios that share a row panel no longer share a parent with radios in other rows, so WinForms stops making them mutually exclusive. In monthly, rdoDay and rdoWeekday would both stay checked, and the same goes for rdoEvery and rdoWeekday in daily. I'll keep a radios list on the page and uncheck the others when one becomes checked. The weekly page can then build days[0..6] directly and pass Monday–Thursday and then Friday, Saturday, Sunday as two rows. All four pages need rewriting. Tests should check that the radios in each page stay exclusive, that rows stack in call order, and that the weekly days keep the right index-to-checkbox mapping.